The mail-sending code in SelreTo carries small redundancies that make it harder to read. One is a local variable that only copies the attachment path. Another is a doubled assignment of the startup path. I want this noise cleaned up so the code reads plainly, and sending behaviour must stay exactly the same.

In the attachment branch, when pachFile is not empty, the code copies pachFile into a local named file. It then uses file to build the Attachment with the octet media type and to read the creation, last-write and last-access times into the ContentDisposition. The copy adds nothing, because pachFile is a string and is not reassigned within this block. I will use pachFile directly in the Attachment constructor and in the three System.IO.File calls. That removes a name that only makes the reader check whether the two ever differ. The empty-string check, the comment about an Attachment error coming back as returned text, and the Attachments.Add call all stay as they are.

The startup code has a similar smell. It assigns Application.StartupPath to Setings.Application_StartupPath twice in a chained expression, and I reduce that to a single assignment from Application.StartupPath. Neither edit changes the values that are computed. A sensible test sends a message with a real attachment path and checks that the file name and the three disposition dates match the file on disk. It also sends with an empty path and checks that no attachment is added.